The Windows Forms designer code in CDOrg builds label and group-box fonts with a cast like (System.Drawing.FontStyle) System.Drawing.FontStyle.Bold. The value is already a FontStyle, so the cast does nothing and only adds clutter. It also makes the code harder to read and to compare with the designer's normal output. The font setup should read cleanly and produce exactly the same fonts as today.

In InitializeComponent, LAB_Name.Font and GB_Name.Font are built with the System.Drawing.Font constructor that takes a family name, a size of 8.25f, a style, GraphicsUnit.Point, and a gdiCharSet byte of 238. The style argument is written as (System.Drawing.FontStyle) System.Drawing.FontStyle.Regular for the label and (System.Drawing.FontStyle) System.Drawing.FontStyle.Bold for the group box. Each enum member is already a FontStyle, so the cast converts a value to its own type. It changes nothing at compile time or at run time.

I am removing only the cast. The family, size, unit and charset cast ((System.Byte)(238)) stay exactly as they are, so the constructor overload and the rendered fonts do not change. I could also shorten the fully qualified names, but I am leaving them alone. That keeps the edit small and in the designer's usual style.

The same pattern appears in other forms of the project, for example LAB_CDORG.Font, which uses FontStyle.Bold. Those need the same treatment so the codebase stays consistent. I should search the rest of the project for any other (System.Drawing.FontStyle) casts. Some of those may be combined flags, such as Bold | Italic, and I will check each one before changing it. There is no behaviour to test beyond a build and a look at the forms to confirm the fonts appear unchanged.